The test helper that opens a stage from StageSelect marks every earlier stage as won with exactly one star. Tests cannot set up a player who earned more stars on earlier stages. The helper should accept a star count for those stages, with existing callers keeping one star by default.

Right now `Play.Stage(stage)` starts from the Lobby, sets the player name and the book range, and then writes `"Stage" + i + "Stars"` as 1 for every stage below the requested one. After that it clicks through StageSelect. The fixed 1 is the only thing stopping a caller from picking a different unlocked-progress state. Any setup that wants earlier stages at two or three stars would have to reopen PlayerPrefs after the call. By then the StageSelect click has already happened, so that is too late.

I'll add an optional `stars` parameter that defaults to 1 and use it in the loop. The default means current callers such as `Stage(19)` and `Stage(31)` in the tutorial tests behave exactly as before, so none of them need edits. The loop bounds stay `1..stage-1`, which means the target stage itself is never pre-set. The summary comment probably deserves a tweak so it mentions the count. A test should pin down that `Stage(n, k)` leaves `StageiStars` equal to k for every i below n.